The hair salon has two problems. Picking a new hair style, either by tapping the style grid or by finishing the comb step, puts the hair back to its undyed colour and loses the dye the player just applied. The salon test also checks each step on its own, against a scene that does not match the game: it has one red dye bottle, and the germ comb has to be switched on by hand. The dye should stay on the hair through every style change. The test should walk the whole salon in order, from shampoo to the Home button, the way a player does.

`ChangeHairType` finds the new hair id in `gameData.HairTypeID[type][hairColor]` and asks the character controller for that cloth. `hairColor` is never reassigned in the manager, so the lookup always returns the light brown entry. The new hair is a fresh cloth with its own materials, and nothing puts the dye back on it. As a result, both a grid tap and the comb's own hair type wipe out the colour from the dye step. The chosen colour is still stored in `recordStateModel.GirlHairColor`. It just never gets applied again.

I could start assigning `hairColor` so the lookup picks a coloured entry. That would change which ids get requested, though, and the table may not have an entry for every colour in every style. The smaller fix is to leave the lookup alone. After requesting the new hair, I start a coroutine that waits until `characterController.IsAllClothReady` and then calls `SetHairColorByString` with the recorded colour. The wait is needed because the cloth loads over several frames. If I applied the colour straight away, it would land on the old hair's materials. `ChangeHairType` runs for every type, including `Default`, so the colour is reapplied there too. I still need to check what `SetHairColorByString` does with a record that was never dyed, because the coroutine now runs even when no dye step has happened.

Two comments in the manager are wrong and should be fixed. The grids set to y = -10000 are not parked off screen. Each one is the content of a scroll view, and the view brings it back to the start of the list. At steps 3 to 5, the item panel slides out to 0 and then slides back in at -227, which is the reverse of what the comment says.

The scene fixture needs to match the game more closely. It should have a dye bottle for each of the ten colours the dress controller dyes in. The bottles share the head's hit areas and a single `IsChange` text, so only one dye can take effect. The germ comb with its bug panel should be the tool of the last step, in the same place as the head-dress grid, rather than a separate object switched on by hand. The grids should hang off `allItemGrid`. Once that is in place, the separate germ test is no longer needed, and its checks move into the end-to-end walk.

The single test should pin down the whole sequence:
- On entry, the panel sits at x = 0.
- At the dye step, the panel is at -227, and every grid is back at y = 0.
- There are ten distinct bottle colours. Brushing with the blue bottle makes the hair's `_Discolor` equal to `GetTargetColorByColorType(Color_Blue)`.
- Tapping `hair_003` in the style grid makes `hair_003_1` the worn hair and lights up that item's selection mark.
- Combing then gives `hair_002_1`, and the hair is still the same blue. This is the regression check for the dye bug.
- Combing with the germ comb opens the bug panel. Closing it with its close view leaves the star count at five and the step unfinished. Combing again reopens the panel, and clicking its four bugs closes it and brings the count to six.
- A head-dress tap then puts the head dress on without adding a star.

Finally, the test should press Home and wait for `MainScene`. It then checks that the girl is still wearing `hair_003_1`, the style picked in the grid, and that the engine loop has recorded no exceptions. That last check matters because the new coroutine, and any tweens still running, could throw during the scene change.